The competition id 44 is written as a bare number in the player search filter, where it goes to the cursus sort. It is also written out in other UI controllers, next to 71. Nothing tells a reader which competition 44 is. These uses should refer to one shared, named definition so they cannot drift apart. Behaviour must not change.

In the case 36 branch of the player search filter, the code reads niveau_etude from filtre.TypeValeur. It then calls Filtres_Joueurs_SVC.TrierSelonLeCursus with the operator, that level, a literal 44 and mj. The comment only says the 44 is passed through as is, so anyone reading it has to know that 44 is the North American league. The same literal comes up in the match simulation's timeout length, the tooltip, standings, header menus, team situation and the player context menu. 71 comes up alongside it in some of those places. StandingsTeamsController even keeps its own private copies of both ids.

The fix is to point every one of these at a named id in LibCONSTANTES.Competitions.Competitions_CONSTANTES, ID_NBA and ID_NCAA. A local const in each class, the way StandingsTeamsController already does it, would just copy the number again. Here I only swap the argument. The value has to stay 44, or the cursus sort would change. Comments that still say 44 can stay as they are for now. A test should check that filter 36 gives the same list as before.